This page carries leftover timing scaffolding. DateTime stamps are taken around the VCP support-list query and inside start_get_22_digital_number, and their elapsed time is computed into a string that nothing reads. The version label also converts an existing string again. The clutter should go with behaviour left exactly as it is, so the page is easier to read and maintain.

At present the else branch that calls AlririoMCCS_API.Monitor_Get_VCP_Support_List and start_get_22_digital_number takes a DateTime before and after the two calls and builds a testtime string that is never used. start_get_22_digital_number does the same around its reading loop. It probably has no effect apart from two clock reads and one discarded string. The locals are scoped to their block or method and nothing else refers to them. So I can delete them and cur_SN, the early "00000000" returns and the 22-character check stay as they are. The version label calls ToString on FileVersionInfo.FileVersion, which is already a string. That branch only runs after the null check, so assigning it to Content directly gives the same text.

I want to remove the timing rather than log it. Nothing consumes these values, and a stopwatch would only keep dead code around. The sibling pages have the same pattern, with unused timers around Detect_Current_Monitor_Info and init_MCCS, redundant ToString calls and stray semicolons, so I tidy those the same way. There is no behaviour to test beyond a build. The version label and serial number should read exactly as before.